When the server refuses an auto sortie order (it answers the raid boss sortie start with success 0), the game still finishes the order as if it had gone through: the recovery items stay spent and the caller is told the order was placed. A refused order should leave the player's items untouched, report nothing as ordered, and leave no ticket stored.

Today `connectStart` in `AutoSortieCheck` queues three threads: the ticket fetch, the sortie start request, and `createEndCall()`. The end step therefore runs no matter what the server answers. On top of that, when `success` is 1 the start thread's handler queues another end step, so a good order probably runs the end step twice. The end step clears the ticket and saves. It probably also applies the item use and fires the end callback, which would explain why a refused order costs items and reports itself as ordered.

I want the start thread's answer to be the only place that queues the end step. `connectStart` sends just the ticket thread and the start thread. The success handler queues `createEndCall()` when `success` is 1, after updating `AutoSortieManager`. It also queues it when the response is null, so dummy connects still finish. Any other answer calls `LocalSaveData.deleteTicketID()`, sets `m_connect` to `ProtocolConnectKind.ERROR`, and returns, so no ticket is left behind.

The test uses a refusing server with five of item 80000102 and `en_items_num` set to 2. It taps the order button and waits for `raid_boss_sortie_start` to be sent. It then checks that the count is still 5 and that the end callback was never called.